Converting a target framework string to the add-in CLR language fails on three-part versions. "v4.5" works, but "v4.5.2" or "v4.6.1" throws a FormatException and breaks the build task. Three-part versions should be handled like their major.minor form, so "v4.5.2" is treated as 4.5.

Today ToAddInCLRLanguage(string) removes a leading 'v' and passes the rest straight to double.Parse with the invariant culture. This works for "v4.5" but not for a value like "4.5.2". A double cannot have two decimal points, so that input throws FormatException. Target framework monikers with a patch part are common, so I want the string overload to reduce the version to major.minor before it calls the double overload. The double overload is the one that does the real mapping, and I am leaving it alone.

I split the value on '.', keep at most the first two parts, join them again and parse that. A bare "v4" still gives one part and parses to 4. A non-numeric value still throws FormatException, and I will update the comment to say so. Joining the parts again with '.' and parsing with the invariant culture keeps the result independent of locale. Tests should check that "v4.5.2" gives the same result as "v4.5", and that "v4.6.1" gives the same result as "v4.6". They should also check that "v4" still works and that a garbage string still throws.